The DeviceManage forms still depend on the separate MKBLibBase, AppData and MInterface assemblies and namespaces. The goal is for them to build against the versions of those library types that now live inside DeviceManage. That way the project no longer needs the outside libraries to compile. The LED and color-picker behaviour should stay as it is.

This file brings in the MKBLibBase namespace plus its Tools.GlobalMouseKeyboard and data sub-namespaces to reach KeyLedSentence, KeyLedList and similar types. Those types are moving under DeviceManage as members of a MKBLibBase container type. Because of that, ordinary namespace usings won't resolve them. A `using static DeviceManage.MKBLibBase` exposes the nested types without my having to qualify every use, so the rest of the file stays readable. Other forms get the same treatment, along with `using static DeviceManage.AppData`. In one of them ColorPickerDialog becomes ColorPicker.

The moved KeyLedList constructor probably takes a second argument now. It is not obvious what that argument means. I'll pass -1 here, which I assume keeps the old behaviour, but I should confirm what -1 means in the new constructor. I also need to check that TranslateToOpSentence(iTime + 3) behaves the same afterwards. A test should confirm that the LED op built in this method still produces the same sentence sequence as before.